The Exorcist and the Heretic can build up Hallowed Click charges, but a manual click on the orb never spends them. Every click is still an ordinary one that breaks idle mode. What I want is for a click made while charges are held to spend them and give a multiplied mana payout without leaving idle mode. When the class is in its Super state, the click should spend every charge for a much larger payout.

Today ManualClick always calls GameManager.Instance.Idle.OnClickOrb. It then builds profit from click_profit plus the PPS share, multiplies by 1 + crit_profit on a crit, and hands the result to ManaChange. Nothing reads the charges. I'll check at the start whether `mega` is set and mega.megaCharges.ValueInt > 0. If so, I skip the idle break, because a hallowed click should keep idle going. After the crit step I multiply profit by megaProfit times the charges spent. In Super that is megaCharges.Value.Pow(superPower), and otherwise it is mega.GetHC(). Then I call mega.onMega(mega.Super) and raise OnMega. The multiplier goes after the crit so the two stack.

Some edge cases. A null `mega` means the class has no charges, so the ordinary path runs. With zero charges the click is also normal. I'm trusting that onMega actually removes the charges, either all of them in Super or the amount GetHC returned, so I should confirm that. The click still counts in Statistic.Clicks and still shows flying text. A test should give the class charges and click. It should then check that idle mode survives, the mana gain matches megaProfit times the charges spent, and the charges drop. A second click with no charges should go back to breaking idle.